Building a curve model from a stored curve entity rejects Sgram1 curves, even though they are ordinary sensorgrams that should load. The only curves to refuse are those with no curve type at all. The reference-or-normal classification also needs to match the sensorgram type values that the rest of evaluation uses, so the data model builds and classifies curves correctly.

The constructor currently throws an ArgumentException, "Sensorgram type not supported" plus the type, when `entity.CurveType` is `CurveType.Sgram1`. Every other type is let through, including a curve whose type was never set. That is the wrong way round. The guard should instead reject `CurveType.None` and accept Sgram1 like any real type. I want to write the enum out in full as `Solrato.Platform20.DAL.Entity.Models.CurveType`. A bare `CurveType` here is probably ambiguous with another type of the same name, and I don't want the guard to bind to the wrong one.

The classification step marks a curve as a reference sensorgram when `flowCellPairsModel.ContainsReferenceFlowCell(spot.FlowCell)` is true. It names the members `Reference` and `Normal`, but the `SensorgramType` members are probably `Ref` and `Act`, so I should use those. I should check that the enum really has those names. Tests should pin down three things: an Sgram1 entity constructs without error; a None entity throws with the parameter name `entity`; and a curve on a reference flow cell gets `Ref`, while any other curve gets `Act`.